On the audit tab, the Re-run audit button renders past the right edge of its header panel. On the Word output section, the Browse button sits off to the right too, so users can't see or click them. Both buttons should stay inside their panels at normal window sizes, with a regression test covering this.

In MainForm, the audit header panel is created docked to the top with only a height set, so its width starts at the default 200 pixels. The Word output group box is the same, with no width. Their right-anchored children (_btnRerunAudit, and the path box plus _btnBrowseDocx) are then positioned for a wide layout. A right anchor preserves whatever distance to the right edge exists when the child is added. A child placed far beyond a 200-pixel parent therefore keeps a negative margin after the dock stretches the parent, and the button stays outside the visible area. I'll give both containers a starting Width of 1090, roughly their docked width, so the anchor records a sensible margin. A comment will explain why. I prefer this to recomputing the button positions from the parent's width, which would have to be repeated for every anchored control.

The test should walk both buttons and assert that Right falls between the button's own Width and Parent.ClientSize.Width. That pins the button horizontally inside its parent's client area and catches a regression in either direction.